In the camera move-to routine, the local variable holding the destination is named `target1`. That name sits right next to the `target` parameter and says nothing about what the value is, which makes the method hard to read. The name should describe the value clearly, with no change in behaviour.

The method copies `target` into `position`. It then builds a vector from `position.x` and `position.y` and keeps the camera's current `transform.position.z`. It clamps that vector with `CameraExtension.ClampToBounds` against `camera` and `bounds`, and tweens the camera transform to it with `DOMove`, using `CenterSpeed` when `duration` is negative. Calling this vector `target1` suggests it is just a second copy of the parameter. In fact it is the final, bounds-clamped position the camera will move to, with z preserved. So I am renaming it to `cameraPosition`.

This is purely a local rename. The construction, the clamping, the duration fallback, the `Ease.InOutSine` easing and the returned `WaitForCompletion()` all stay exactly as they are. Nothing outside the method can see the local, so no other code needs to change. No test is needed beyond confirming the method still compiles and the camera still moves to the clamped point.